The per-entity info update loop in UI_Main is hard to read because of unclear local names. The health-bar object is called HpOjb, which is misspelled and capitalized like a type or property. The direction vector from the player to an off-screen entity is called _dic, which does not say what it holds. The same kind of naming problem appears in other gameplay scripts. I want these locals renamed to clear, conventionally cased names, with no change in behavior, so the code is easier to follow and maintain.

In the loop over m_InfoDic, each entity has three GameObjects: a name object, an arrow object and an HP object at index 2. The HP object goes to SetHp2, gets moved to the world point that ScreenPointToWorldPointInRectangle writes to its out parameter, and is activated or hidden alongside the others. When the entity is off screen, the code computes the vector from the player to the entity. It uses that vector's normalized x and z to place the arrow (scaled by 540 and 960) and uses Vector3.Angle against Vector3.back to rotate it, mirroring the angle when x is negative. The names HpOjb and _dic carry no meaning and break the camelCase style the other locals use, such as nameObj, arrowObj, dis and rot.

I'll rename HpOjb to hpObj so it matches nameObj and arrowObj, and _dic to dir, because it is a direction vector. This is a pure local rename. I won't extract helpers or restructure the angle logic while I'm here: bundling refactors into a rename makes it harder to review and easy to get wrong. Both identifiers are locals inside this method, so nothing outside the file can refer to them. I still need to catch every occurrence, including the hide branch in the else path, or the method won't compile. The same kind of cleanup happens elsewhere: libiaoche becomes car in the AI spawn loop, the Entity fields v, v2 and v3 get descriptive names, and boo, sss and fff get renamed in the data and skin managers. For Entity, I need to check whether anything else reads the protected field, because subclasses would have to be updated with it.

No behavior should change. The check is that the project compiles. After that, a play session should show the same HP bar placement and the same arrow position and rotation for off-screen enemies as before.